Calling BuildProfilePoints on FlowReach or ChannelSection with a step of zero or a negative step is not guarded today. The sampling loop repeatedly adds the step to the depth, so a zero or negative step never reaches the upper bound and the loop probably never ends. Such a step should instead be a no-op that leaves Points unchanged, the same as a step that is too large.

Both overrides of BuildProfilePoints already return early, without touching Points, when the step is too coarse. For FlowReach that is step at least Position, and for ChannelSection it is step at least 0.1*Slope. Past that check, each one accumulates depths step, 2*step and so on, stopping strictly below a bound (Position, or 0.3*Slope). Nothing stops a step that is zero or negative from getting through the check. Position and Slope are probably positive, so such a step compares as smaller than the threshold and the method enters the loop. There the depth never increases, so the loop probably runs forever or keeps filling Points without end.

The simplest fix is to widen the existing early return with a step at or below zero, so bad input gets the same "leave Points as they were" treatment the docs already describe. I choose this over throwing an exception because the existing rule for a too-large step is a silent no-op, and callers probably expect the same here. I update both doc comments to say so.

I have not checked how a NaN step behaves. Tests should pin that a step of 0 and a negative step return promptly and leave Points unchanged for both classes. The documented examples should still hold: Position 1 with step 0.25, and Slope 10 with step 0.5 giving five points.